The present list screen can fail when an entry's kind or event id has no matching entry in the loaded string tables. The lookups assume every id exists, so one unknown activity, tournament or kind id breaks building the present list. Missing ids should instead leave that entry's description empty, or leave the event name blank, and the rest of the list should still show.

Right now, when building each present row, the code indexes text_present_kind, text_activity and text_tournament directly with the id values from m_Present. The comment itself says there is no ContainsKey check. If any id is absent, presumably because the tables and the present data are out of step, the dictionary indexer throws. That stops the whole row setup rather than just leaving one label blank. I'll switch every lookup to TryGetValue. For a positive eventid, I fetch format from text_present_kind, then the event name from text_activity when presentkind is 10 and from text_tournament otherwise. I only substitute %1 when format is non-null, and I fall back to an empty string when the name is missing.

I prefer this over wrapping the block in a try/catch, because a catch would hide other faults. A ContainsKey check before each lookup would double the lookups for no gain. When eventid is not positive, TryGetValue writes straight into msg, so a missing kind leaves it null. That matches the existing null starting value of msg, which then goes to desc.Text. I should check that a null Text is acceptable there. Tests should cover an unknown kind, an unknown activity id with kind 10, and an unknown tournament id. In each case I expect empty text and no exception, with normal substitution still working.